The UI test classes each carry their own copies of the same small helpers: picking a row in the simple search window, double-clicking a row in the registration search window, and firing key or lost-focus events through reflection. In Cadastros2Tests the SQL that seeds data also ignores whether the statement worked, and one test restores a configuration value by hand. Every class should use one shared set of helpers for these user actions and for seeding data. A failed seed statement should fail the test. Each test should start clean without undoing its own setup.

Cadastros2Tests now defines two private helpers. EscolherSimples takes the last open frmPesquisaSimples, selects the row whose given column matches the text, and clicks btSelecionar. EscolherCadPesquisa checks that frmCadPesquisa is visible, selects the matching row and calls the protected OnDoubleClick through reflection. LancamentosTests has near copies of both, plus SairDoCampo and Texto. RelatoriosTests has its own EscolherNaPesquisa. Cadastros2Tests also calls OnKeyDown and OnLostFocus through GetType(Control).GetMethod inline, which, together with EscolherCadPesquisa, is why it imports System.Reflection. The copies differ only in small ways, so a fix to how the search windows are driven would have to be made three times.

I am moving these actions into the shared Apoio module. They become EscolherPesquisaSimples for the simple search, SairDoCampo for lost focus, and Teclar for a key press on a control. The test classes then drop their private copies and the System.Reflection import. I am putting them in the module rather than in a base class, because the tests already reach Mensagens, Erros, Valor and Entrar from there without qualification. In Cadastros2Tests every EscolherSimples call becomes EscolherPesquisaSimples with the same column and text. The Enter key on txtId_material becomes Teclar, and the lost focus on txtFiltro becomes SairDoCampo. EscolherCadPesquisa has no caller left in this class, so it simply goes.

Seeding is the second concern. Cadastros2Tests calls Executar to insert a lan_custo row and throws away the Boolean it returns. If that insert fails, the test only breaks later, at an assertion about a sum, which hides the cause. LancamentosTests wraps Executar in Assert.True, and so does RelatoriosTests in Custo. A shared Sql helper that fails the test when the statement fails gives every class the same behaviour, so the J11 classification test switches to it. RelatoriosTests drops INSERT IGNORE at the same time. That only holds up if each test really starts from data it owns, so I still need to confirm how the database is prepared between tests.

The same question touches the Contabilização test. It sets empresa.pre_operacional to "1", clicks btFiltrar, and restores "0" in a Finally block. I want per-test reset to live in shared setup rather than in individual tests. Before I remove the Try/Finally, I have to confirm that the setup in Apoio, or the database preparation, really puts that configuration back to "0". If it does not, a later test would run with the pre-operational filter still on.

Apoio's start-up needs one more piece. Forms left open by an earlier test must be closed in reverse order before a new test starts, and only after that should Erros and Mensagens be cleared. If the clearing comes first, anything the closing windows raise would leak into the new test. This also matters for EscolherPesquisaSimples, which takes Last() of the open frmPesquisaSimples. A stale search window from another test could otherwise be picked.

The tests already cover the behaviour that matters. The classification test checks that the ODC cost of 350 reaches the ODI. The J22 material test checks that pressing Enter on 20005 fills in "PARAFUSO M16 X 250". The Contabilização test checks that leaving txtFiltro with "123210101001" formats it as "1232.1.01.01.001". The second Contabilização test checks that the pre-operational filter lists the two 1232.1.01.01 accounts. If these pass with the shared helpers, the refactor kept the user-level behaviour. Several tests also assert that Erros is empty, which confirms that no hidden exception came from their event handlers.